Opening a cancel popup or a yes/no popup from the main manager always forces the caller to say whether the button should wait before it appears, even though most callers want it to show right away. Those calls should work without that argument and show the button immediately, while callers that want the delay can still ask for it. The button callback type should also sit next to the popup methods that use it.

Today AddModalPopupWithCancel and AddModalPopupWithYesAndNo both take a required waitToShowButton. Each pushes a "ModalPopupWithButton" layer through LayerManager.InsertLayer at LayerManager.Count using the Camera-ModalPopup prefab, sets the text, and creates the buttons. The cancel variant passes the flag to CreateButtonCancel. Callers that want the usual behaviour still have to write false. The OK variant just above already takes only the action, so giving the flag a default of false makes the three entry points read alike. I prefer an optional parameter to adding overloads, because overloads would copy the layer-insertion body a second time. The flag is already the last parameter, so making it optional is legal. Existing calls that pass true or false keep compiling and behave as before.

I also want the Funcao delegate declared at the top of this file, with a short summary, so the popup API and its callback type live together. Wherever Funcao is declared now probably needs its declaration removed to avoid a duplicate type, and that needs a look. Call sites that pass false can then drop it. A test should check that a three-argument call shows the button at once, exactly like passing false, and that passing true still delays it.